The USB camera code has small bits of clutter that make it harder to read and review. In the recording controller, the button text is assigned to itself twice in a row when switching between the "Record" and "Stop|Record" states. A bool is compared against false with a double negative. A field declaration has its semicolon stranded on its own line. Nearby files have redundant casts, split declarations and throwaway temporaries. I want these tidied so the code reads plainly, with no change in behaviour.

In the controller, each place that flips the record button between "Stop|Record" and "Record" writes btn.Text = btn.Text = LT.Get(...). C# evaluates that as a chained assignment, so the property setter runs twice with the same value. There are four such blocks. Each has a branch that goes through btn.Invoke with a SomeDelegate and a branch that sets the button directly, so eight lines in all carry the doubled assignment. Nothing depends on the setter running twice. It is probably a copy-paste slip. A single assignment leaves the button in the same final state, while the btn.State line stays exactly as it is.

In the file-move path the condition reads localName.Equals(_MediaServer, StringComparison.InvariantCultureIgnoreCase) && notSaved != false. For a plain bool, notSaved != false means the same as notSaved, so I'll write it that way. The case-insensitive machine-name comparison and the call to _VideoLibrary.AddNewVideoToLibrary stay untouched. I should confirm that notSaved is a bool and not a bool?. If it were nullable, dropping the comparison would not compile, and that would tell me right away. The _VideoLibrary field also has its semicolon on a separate line, and I'll join them.

The same kind of tidying applies in the neighbouring files. The pane factory casts a USBCameraPaneForm to PaneBaseControl on return. That upcast is implicit, probably because the form derives from that control, so the explicit cast can go. The WMI handler declares evtBaseObj and assigns it on the next line, and those can merge into one statement. The device broadcast code casts WinAPI.DeviceType.BroadcastTypeDeviceInterFace to WinAPI.DeviceType, a cast to its own type, in both the assignment and the comparison. The four capability checks each build an int count through a ternary and then return num > 0. That becomes a null check combined with && and a Count > 0 test, which short-circuits the same way and stays inside the existing try/catch.

I considered going further. The two branches in each button block, Invoke and direct, are identical apart from the marshalling, and could be folded into one helper. I'm holding back from that. The aim is a behaviour-neutral cleanup that is easy to review line by line, and restructuring the threading paths would widen the review without need. The same goes for the LT.Get keys: they keep exactly the same strings.

For edge cases, the main one is the notSaved type. The capability checks must still return false when the collection is null and also when it is empty. The Invoke path must still hand off to the UI thread. Verification is mostly the build plus a manual pass. Start and stop recording, both from the UI thread and from a background thread, and check the button label and state. Confirm that a saved recording on the local media server machine still lands in the library. Plug and unplug a device to see the change notification still fires. If the capability properties have tests, they should cover a null collection, an empty one and a populated one.